The controller test host runs its scenarios from a single hard-coded if/else chain on the scenario name, "reconnect" or "demo". Any other name, such as "start", silently runs just the startup. Every new scenario means editing that one method. The host can also only take three arguments: scenario, language and settings file. A scenario has no way to receive inputs of its own.

I want scenarios that can be added alongside the existing ones without touching the dispatch. Each scenario should be able to take its own extra arguments. The existing start, reconnect and demo tests should keep working.

Right now the host's main routine starts FormMain, prints the startup values (status, system menu and so on), and then branches on the scenario string. "reconnect" uncomments the hidden COM4 entry in the settings file, calls the reconnect handler, waits for two controllers and dumps the connection-info grid. "demo" logs in wrong and then with 888, toggles demo mode twice and prints the controller count each time. Anything else falls through to FinallyClearResource and dispose. So "start" works only because it matches nothing. The whole scenario catalogue lives inside one method of one class.

I want to add more scenarios, and some need their own parameters. Growing the if/else means every addition lands in the same method. Different scenarios would likely end up editing the same lines. It's cleaner to let each scenario be its own static method and have the entry point find it by name.

The plan is to make ControllerHost a partial class and look the scenario up with typeof(ControllerHost).GetMethod(scenario, BindingFlags.Static | BindingFlags.NonPublic). If that returns a method, I invoke it with the full args array. Other partial files can then add private static methods and need no registration. I thought about a dictionary of delegates, but someone would still have to keep it updated. The reflection-based approach fits a host that already reaches into FormMain's private handlers and fields by name through Call and Field. Passing the whole args array rather than a parsed struct keeps it simple. Reconnect already uses args[2], the settings file. Later scenarios can read args[3] onward for their own values.

A few edge cases follow from the lookup. GetMethod is case-sensitive here, so scenario names become method names, Reconnect and Demo. The test side has to change from "reconnect"/"demo"/"start" to "Reconnect"/"Demo"/"Start". "Start" has no method, so it still runs only the startup, and the doc comment should say so. Because the binding flags include only Static and NonPublic, public helpers can't be invoked by accident. Private helpers like Pump, Show, TextOf or LoginWhenAsked probably could be matched by a scenario name. Those names aren't meaningful scenarios, though, and a private helper with a different signature would make Invoke throw. That's acceptable for a test host. A private static with the same name and an overload would make GetMethod ambiguous, so scenario methods shouldn't be overloaded. An exception thrown inside a scenario now arrives wrapped in a TargetInvocationException. That's probably fine since the test process just fails, but the message output will look different.

On the test side, ControllerTests.Run needs an optional extra argument that is appended after the quoted settings file. Run and Values should become internal so scenario tests in other files can reuse them. The appended extra is raw, so callers must quote it themselves if needed. With the default empty string, the command line just gets a trailing space, which mono should ignore.

The existing tests should pin this down. "Start" still reports the otherInstance and controllers values. "Reconnect" still shows counts 1 then 2 and the COM3 port list. "Demo" still shows the login results. Together they prove the name lookup, the args passing and the fall-through for a method-less scenario all behave as the old branches did.